The open-file dialog wrapper in VallaRel.Windows.Forms handles repeated subscriptions badly. If the same handler is added twice to FileOk, HelpRequest or Disposed, both adapters stay attached to the underlying dialog. The wrapper only remembers the newest one, though, so a single remove detaches one adapter and drops all tracking. The other adapter keeps firing and can never be detached. Adding and removing the same handler should balance the way it does on an ordinary .NET event: two adds then one remove leaves one active subscription, and a second remove clears it.

Right now each wrapped event keeps a dictionary keyed by the caller's delegate: _fileOkHandlers, _helpRequestHandlers and _disposedHandlers. On add, a lambda adapter is built that forwards to the caller's handler. It is stored with the indexer and attached to the host event. On remove, the adapter is looked up, detached, and the entry is deleted. The indexer assignment overwrites silently, and the existing comments say as much. A second add of the same handler attaches a second adapter but forgets the first. After one remove the entry is gone, so the remaining adapter is orphaned: it still fires, and no later remove can find it.

What I want is for the table to record every adapter attached for a given key. The simplest container for that is already the value type. A multicast delegate of CancelEventHandler or EventHandler can hold several adapters in order. So on add I combine with the existing entry via TryGetValue and the delegate + operator, and store a fresh adapter when there is none. I prefer this over switching the value to a List of adapters. The dictionary types and the TryGetValue guard in remove stay as they are, and all three events follow one pattern.

On remove I must not detach the whole combined delegate. Unsubscribing a multicast delegate from an event removes only a matching contiguous run. That fails here when other handlers' adapters sit between them, and even when it works it would take off every adapter at once, which is the opposite of one-remove-per-add. Instead I take the invocation list, pick its last element, and detach that single adapter from the host event. Then I either store handler - last back into the table or, when the list had only one element, drop the entry. Removing the last one mirrors how .NET events themselves unsubscribe the most recently added matching handler, so the order matches what callers expect. The cast of the list element back to the concrete delegate type is needed because GetInvocationList returns System.Delegate.

Edge cases. A null Event still returns early on both add and remove, so null never enters the table. Removing a handler that was never added still finds nothing and does nothing. After the final remove the key is gone entirely, not left mapped to null. That matters because a null value would make TryGetValue succeed and GetInvocationList throw. The list.Length > 1 check guarantees handler - last is non-null whenever it is stored. Each adapter is a distinct lambda instance, so subtraction removes exactly the one chosen.

The comments above the add and remove code describe the old overwrite behaviour and need rewriting to say entries are combined and each remove detaches one. I am doing all three events together. Any other event with the same pattern elsewhere in the project probably has the same flaw and deserves a look, but I am limiting this work to these.

Tests should subscribe one handler twice to each event, remove it once, and confirm it runs exactly once when the event fires. Firing Disposed via Dispose and FileOk/HelpRequest by raising through the dialog may need reflection or a test hook. They should then remove it again and confirm it no longer runs, and that a third remove is harmless. A plain add/remove pair should still leave nothing attached. Two different handlers must stay independent: removing one leaves the other firing.